The team-management stat graph in TeamManageStatGraph is still written against the old battle-hero model and the old stat-ratio helpers. For each of the five selected heroes it reads base stats and skills through BattleInstanceHero, and it turns them into bar ratios with WelsalorMathUtils. The hero roster now hands back the newer battle hero type, and the rest of the client is moving to the newer data and value APIs. The graph should draw its HP, attack, defence and skill bars from the current hero model and value helpers, so it keeps working and matches the rest of the UI.

Right now the graph loops over five slots and resolves each hero index through GamePlayer.Instance.HeroesComponent.GetBattleHero. For each hero it finds, it reads MaxHitPoint from BaseStatComponent. Attack is physical plus magical attack, and defence is armor plus magic resist. It then sums the levels of every skill in SkillComponent except normal-attack skills. The four numbers go through WelsalorMathUtils.GetStatFluctuation or GetSkillFluctuation, along with the grade, and the results go into GraphUnitList[i].InitGraph.

The trouble is that GetBattleHero now returns Battle.Hero2 rather than BattleInstanceHero. That type exposes its base stats as DefaultStat and its skills as SkillSlots. The ratio helpers I switch to are ValueAssistant's GetWHP, GetWP_ATK, GetWP_DEF and GetWS_ATK. Other screens are making the same kind of move, for example enchant cost lookups going through a repository's Find and the arena daily ticket amount read through GameConstantSQLiteRepository. So this graph is one of several places that need bringing in line.

I keep the structure of the method exactly as it is. That means the same null check on the hero, the same combining of physical and magic values into one bar, the same skipping of IsNormalAttackSkill, and the same arguments to InitGraph. Only the member names and helper calls change. Rather than one shared stat-fluctuation function, HP, attack and defence now each get their own ValueAssistant helper, and the skill total goes through GetWS_ATK. That suffix reads as attack-specific, so I should confirm it is the intended skill-ratio function and not just a name lookalike. I also need to check that DefaultStat exposes the same fields with the same meaning as BaseStatComponent did. Beyond that, the ValueAssistant functions probably need the same argument order (grade, value) and should give results in the range InitGraph expects.

Empty slots still return null and get skipped. A hero with only normal-attack skills should still give a skill value of zero. A test should take a hero with known default stats and skill levels, check that the combined values and the skill total leave out normal attacks, and check that each bar receives the ValueAssistant ratio for the given grade.